Several warehouse labels misbehave, and the tests do not catch it. The picker's list from WMS_GetProjectBill for WMS_MaterialPick currently includes stock-check waves, not only open pick tasks. Deleting a received box result should also reset the picker's received quantity on the task. Saving a personnel group pick should deduct the picked quantity from the storer's stock. The pick-task source bill lookup should name the ship bill a wave came from. Moving stock onto the same storer should leave it unchanged. I want these behaviours fixed and pinned by tests so they cannot regress.

This test class drives the WMS labels end to end and checks results with direct queries. Several gaps show up. The wave list test for LP1 in WMS_GetProjectBill with WMS_MaterialPick currently expects LV-CK1, LV-CK2 and LV-PK1. Its comment only says that LP1's task of LV-BX1 is finished. So today the picker's pick list includes the two check waves, which a picker should never see there. Other behaviours, such as stock after a pick save, are simply never asserted.

For the pick save through WMS_SavePersGroupInfo, the test already checks that the pick detail gets personnel LP1 and a PickQty of 5. It does not check whether storer LS1 actually loses those five. Earlier tests in the class and the fixture both touch that stock, so I don't want to hard-code an absolute number. I will read StorerQty for W1/LS1 just before the submit and assert that it falls by exactly 5 afterwards. That pins the deduction without depending on the rest of the data.

Deleting a box result through WMS_Receipt_DeleteBoxResult already resets InQty on Wms_PickTaskReceiptDetail for LV-IN1 and removes the box detail. The personnel task row in Wms_PickTaskPerson keeps its own InQty, and that probably goes stale today. I will assert it is 0 as well, next to the receipt detail check. The existing retry, which reports that the wave has no box LR0001, stays as it is.

For the picker list, the fix is that only open pick tasks appear. Receiving, box-up-done and check tasks are left out. For LP1 that leaves just LV-PK1. I will rewrite the comment to say this and narrow the expected array. I prefer listing the exact survivor over asserting that LV-CK1 and LV-CK2 are absent. An exact list also catches any other task type that slips in. The check on OUT_GetWaveInfoByBoxCode for LBX-S1 stays unchanged.

Two more gaps are in the wave-creation and storer-move tests. After CreateTask_CreateWaveBillOut builds a wave from ship bill LSH1, I will ask Base_PickTaskSourceBill for that wave. I will pass page 1, size 20 and a BillNo filter, and expect LSH1 as SourceBillNo in the first row. In the move test, the refused case with quantity 9 comes first. After it, I point the move at LS5 itself by setting move[2], submit 2 pieces, and expect StorerQty on LS5 to still be 2. I take the intent from the "stock stays" comment. The risk is a move that first deducts and then adds against the same row, or deletes the row. I should confirm that move[2] really is the target storer in the label's argument order.

The server fixes live elsewhere and come together with these tests. A personnel check now tests @PersonnelID2, so an unknown person reports "任务职员不存在!". The stock-check submit fills material and size from the barcode when they are blank. The pick-storer assignment uses task type 11. Sibling test files cover those. Here I keep to the label behaviours above. Each assertion is phrased so that it fails on the current behaviour and states the intended outcome plainly.